WingToastManager's CreateToast has a fallback that builds the ToastScreen by hand (label and background box) whenever the "UI/ToastScreen" prefab is missing. This puts test-scaffolding concerns into product code. The toast should come only from the "UI/ToastScreen" resource, as in the real app, and the test harness should provide that prefab itself.

Right now CreateToast finds "UI Root" if no parent is given and tries Resources.Load("UI/ToastScreen"). When that returns null, it makes a "ToastScreen" object with a private AddChild helper. The helper parents the object and copies the layer. It then attaches ToastScreen, a "box" child with a UISprite, and a "Label" child with a UILabel. The branch exists only so that environments without the prefab still get a toast. That is the harness's job, not the manager's. I'll reduce CreateToast to NGUITools.AddChild(parent, the loaded prefab), keep the rename to "ToastScreen", and drop the AddChild helper along with the branch.

So the harness has to register "UI/ToastScreen" in Engine.resources, at the same point it registers its other scenes. The prefab needs a ToastScreen component with mLabel on a "Label" child and box on a "box" child carrying a UISprite, so that the existing test which reads ToastScreen.mLabel.text still works. If the resource is missing, NGUITools.AddChild gets a null prefab, which probably fails or yields a bare object. A test should check that a toast appears and shows its text through the registered prefab.